Project-only ad hoc subtasks (enum value 7) are not recognised as ad hoc. The project manager decides this from the enum name it gets for the value, and for value 7 that name is not an ad hoc one. These subtasks should be treated as ad hoc again.

Value 7 has three names in this enum. ADHOC_SUBTASK_NEW comes first, then AdHoc_SubTask_New, then LIB_SUBTASK. ProjectManager decides whether a subtask is ad hoc by looking at its name, which probably comes from Enum.GetName. For aliased values, the name that call returns depends on declaration order rather than on any documented rule. With the current order it apparently resolves to LIB_SUBTASK, which does not read as ad hoc, so these subtasks lose their ad hoc flag.

The sturdier fix would be to have ProjectManager compare enum values rather than names, and I still need to look at how its check is written. The smaller step is to move LIB_SUBTASK between ADHOC_SUBTASK_NEW and AdHoc_SubTask_New so the resolved name is an ad hoc one. I'll also note this requirement in the summary comment so nobody reorders the aliases again. Because the fix relies on declaration order, a test should assert that Enum.GetName for value 7 is ADHOC_SUBTASK_NEW or AdHoc_SubTask_New, and that ProjectManager flags such a subtask as ad hoc.